When the xTrace service returns a failing status, our error handling assumes the reply body is a JSON array holding at least one error. If the body is something else, such as plain text, an HTML page, an object or an empty array, the user gets a parsing or index exception instead of the real failure. Users should always get a readable error message, using the raw reply when it cannot be parsed.

On a non-success status, the code deserializes `responce` straight into a `List<xTraceErrorResponseModel>`. It then builds a prefix message by checking the reply for certain substrings. Finally it throws using `errors[0].ToCustomString(0, 5)`. The first and last steps can fail in several ways. A non-JSON body makes `JsonConvert` throw. A JSON `null` body gives a null list. An empty array gives an index error. A null first element gives a null reference. In every one of these cases the caller sees the wrong exception, and the server's actual reply is lost.

I'll wrap the deserialization in a try/catch limited to `JsonException`, leaving `errors` null on failure. Before formatting, I'll check for a non-null list, a non-zero count and a non-null first element. When any of those checks fails, the detail text falls back to the raw `responce`. The substring-based prefix logic and the success path stay unchanged. A broad catch of every exception would be tempting, but catching only `JsonException` keeps other unexpected errors visible.

Tests should cover each case. A valid array should still report the first entry. Plain text, `[]` and `null` bodies should each produce an exception whose message includes the raw body.